The analytical statement of fixed-asset turnover and balances gives wrong figures when the selected period covers more than one month. Periods that cross the turn of the year, such as December 2023 to January 2024, come out wrong or empty. Longer periods can count the same month's documents more than once. Each month of the chosen period should contribute its documents exactly once. Depreciation from later months should add to the asset's row, with the opening values kept. Reports that span a year end matter for annual closing, so this needs to work.

Right now the document source for tableKarDok is filtered by two independent ranges. The year goes from P_rok_Od to P_rok_Do and the month goes from P_mc_Od to P_mc_Do, both read from parent.parent.parent. Those are separate bounds, not a combined year-and-month bound. For December 2023 to January 2024 the month filter asks for months 12 through 1, which probably matches nothing. Across several years it would also take unwanted months from each year. There is a second problem too. As I understand it, this source is built inside the pass that runs once for each month of the period. With the whole period as its filter, every pass picks up every month's documents, so amounts get multiplied.

Each pass already has its month in parent.v_data_akt. So I can set RokMin and RokMax to that date's Year, and MiesMin and MiesMax to Dates.Month of the same date. Then each pass reads only its own month. I considered filtering on a combined year-plus-month range instead, such as RokPlusmiec. That would fix the year-end case, but every pass would still re-read the full period, so per-month filtering is the right fit. The plant and KRST bounds and the WNP handling stay as they are. I still need to confirm that v_data_akt is updated before this source is prepared on every pass.

The tests should check that a single-month run still gives one row for A1 with opening 1000.00 and 200.00 and current depreciation 15.00. They should also check a December-to-January run. There, the December opening document and the December and January depreciation give one row with 1000.00 and 15.00. That proves each month is counted once and nothing is lost across the year end.